Other parts of the game now call into the Stage base class under names it does not have. Game startup, the new sliding menu panels and the help popup fail to build against it: they subscribe to its per-frame update, reset its static screen data at startup, name its update event-args type differently and expect a draw hook. Stage should offer those entry points and keep its existing update behaviour.

Today Stage exposes a per-frame OnUpdate event. Its add and remove accessors keep onUpdate and the updateEvents list in step, so Init can drop handlers left from an earlier Init. Update notifies onUpdate with an UpdateEventArgs that carries the delta time, and InitResolution sets up the static screen data. The new panel base BG subscribes its button group with stage.add_G(EventHandler). Game.Start calls ResetStaticData. Other code refers to the event-args type as SP and calls a Draw hook that Stage does not define. The names are unclear, but these callers depend on them, so I rename the args class to SP and add add_G, ResetStaticData, an OnTransitionRequest event and an empty virtual Draw.

I want every new subscription path to go through OnUpdate rather than straight to onUpdate. That way the updateEvents bookkeeping, and with it the cleanup in Init, also covers handlers added through add_G or OnTransitionRequest. There is no matching remove for add_G, so those handlers go only when Init clears them. OnTransitionRequest is just another way to reach OnUpdate, so it fires every frame. Whether that is what its users expect still needs a look. ResetStaticData only forwards to InitResolution.

A test should pin down these points:
- a handler added through add_G runs on Update and gets an SP holding the delta time passed in;
- the same handler is gone after a fresh Init;
- ResetStaticData leaves the same state as InitResolution;
- the base Draw does nothing.